The test helpers launch the player process in three places: PlayerProcess.Run, LivePlayer and PlayerSession. Each builds its own copy of the same launch setup, which covers the dotnet host, the Player.dll path, the server and data arguments, and the redirected streams. Any change to how the player is launched has to be made three times and can drift. The launch setup should be defined once and shared, with no change in behaviour.

Right now PlayerProcess.Run creates a ProcessStartInfo. It uses DOTNET_HOST_PATH, falling back to "dotnet", and redirects standard input, output and error without the shell, with UTF-8 output. It then adds Player.dll, --server and --data one at a time. LivePlayer's constructor repeats this line for line. PlayerSession repeats it too, but builds the arguments from an array in a loop. These are three copies of one recipe. I would rather not give each caller a partly started process with handlers already attached. The callers wire their output differently: Run and PlayerSession collect into a StringBuilder under a lock, while LivePlayer has its own OutputDataReceived logic. So the piece that is truly shared is only the start info.

I plan to pull the start info out into a public PlayerProcess.StartInfo(serverUrl, data) and have all three callers pass it to Process.Start. The data folder stays the caller's job. LivePlayer keeps its "data ?? PlayerProcess.NewDataFolder()" fallback, so StartInfo never sees a null from LivePlayer. The existing player tests should keep passing without edits. The thing to pin down is that the same arguments and redirections reach the process from every entry point.